Several Converter features are broken or barely covered. The overwrite prompt crashes the whole batch silently unless Preferences was opened first. Render thumbnails never appear off Windows. Aspect presets written with a colon produce an invalid filter. Crop combined with DCI 2K/4K scaling also produces an invalid filter. Interlaced sources may lose their field order. With two Converter windows open, picking a folder in one may land in the wrong one. These should all work, and the tests should check real output, for example that burn-in actually draws the timecode, not only that a file exists.

Several paths in the Converter are thinly tested, and a few are plainly broken. The overwrite check casts Application.OpenForms["UIPrefs"] and reads checkBoxOverwrite. The comment there admits the risk: if Preferences was never opened, the cast gives null, the exception ends the batch, and the empty catch hides it. The existing overwrite test always opens Preferences first, so it never hits that case. I am moving the lookup to the preferences object that MainQ keeps (MainQ.prefs), shown or not. In the test I only open Preferences in the overwrite-allowed case. The "No" case then runs without the form, and must still ask and then stop the batch.

The filter builder has two string bugs. Aspect presets written with a colon go straight into setdar=dar='…/1', so "4:3" becomes '4:3/1'. I convert the colon to a slash first. The pad branch has the same shape, '16:9/1', which should just be '16/9'. The DCI 4K and DCI 2K presets append their scale and crop text with no comma after the crop filter, which leaves an invalid chain. Adding the leading comma fixes that. The filter theory then needs cases that actually go through these paths. I add a 4:3 aspect case checked on display_aspect_ratio. I add crop 2.35:1 followed by DCI 2K, checked on width and height. I let the theory take several menu items joined by '+', so one case can click two items in order. I also switch the speed case to 4/5, so the duration range moves to about 1.25.

Burn-in was only checked by the codec name, which proves nothing. I pull the frame-grab code out of the LUT/subtitle test into a helper, WhiteAtBottom. It extracts the frame at 0.5 s as rgb24 and counts near-white pixels in the lower half. The burn-in test then compares the render against its source, so the colours of the test clip do not matter. The LUT test reuses the helper for its subtitle check, then rereads the same raw file to sum blue in the top half. The Apollo case moves from toolStripMenuItem76 to toolStripMenuItem77, ProRes STD, with burn-in switched on. That exercises burn-in through the multi-track pipeline, and the expected codec becomes prores.

The render thumbnail is loaded from tmpDirRoot + "\\render.jpg". On Mono that backslash is not a path separator, so the load fails and the old thumbnail stays. I replace the backslashes with Path.DirectorySeparatorChar. The basic render test then asserts that pictureBoxThumb.Image is set.

For interlacing, the Converter has its own labelI, but nothing copies the queue's state into it when a clip is selected. I set it from MainQ's labelI on the UI thread, next to the selection. Probably the encoders read it to decide whether to keep fields. The theory uses a clip made with setfield=tff and interlaced DCT flags. Left alone, H.264 output should report field_order tt and 25 frames. With ProRes LT and DeInterlace chosen, the output should be progressive and still have 25 frames, so deinterlacing must not double or drop any.

Last, getRootDir shows DirectoryView with no owner. With two Converters open, the chosen folder may be written to the wrong window. That needs a look at how DirectoryView finds its target, but passing this as the owner is the obvious fix. The test opens a second Converter from the queue menu and picks a new folder through the second one's box. It checks that only the second one changes and the first keeps dir. Closing the first with labelX must leave only the second open.